The sensor info screen updates its bound properties from a background thread. This happens when it first loads and again after a refresh or a factory reset. The affected properties are the progress indicator visibility, the consolidated QC colour, the last-calibration text and the factory-reset enable flags, for both the Updownlooker and the QSU sensor. Changing bound UI state off the main thread can throw on some platforms, or cause updates that are missed or out of order. Every one of these UI-facing property changes should reach the UI on the main thread. The requests themselves should still run in the background so the screen stays responsive.

DisplaySensorData builds RefreshCommand and then starts a Task.Run that calls GetSensorQC and GetLastCalibration and finally clears IsProgressVisible. The factory-reset path and the refresh path use the same pattern inside their own background tasks. The response handlers for the two QC requests set FinalQCColor. The two calibration handlers set LastCalibration and FactoryResetEnabled for one sensor, and LastCalibrationQSU and FactoryResetEnabledQSU for the other. The existing comment in DisplaySensorData says plainly that these setters, and so the bound UI updates, run on the worker thread.

That is the cause. Property-changed notifications raised from a thread-pool thread drive bindings off the UI thread. Xamarin.Forms platforms do not guarantee that this works, and it can crash or act oddly, especially on iOS and Android. The handlers probably run wherever the request completes, and that is likely the worker thread too. So the fix belongs at each assignment, not only at the Task.Run sites.

I will wrap each UI-facing assignment in Device.BeginInvokeOnMainThread. Where two properties change together, such as a calibration string and its enable flag, they go in one lambda so they update as a pair. One alternative is to drop Task.Run and await the requests from the UI context. That would mean reshaping GetSensorQC and GetLastCalibration, which look synchronous or callback-based. Another is to marshal inside OnPropertyChanged in a base class, but that would touch every view model. Marshalling at the assignment keeps the background work where it is and limits the change to this class. I use BeginInvoke rather than a blocking invoke so the worker never waits on the UI thread.

Ordering needs thought. IsProgressVisible = false is now posted, and the handler updates are posted too. If the handlers run synchronously inside GetSensorQC and GetLastCalibration, their posts are queued before the progress post, so the spinner still hides last. If responses come back asynchronously, the spinner may hide before the values arrive. That was already true before, so I am not changing it. The QC colour lambda reads qcValue1 and qcValue2 when it runs, not when it is posted. Those fields are written off the main thread, so the colour shown is the combination at the time the post runs, which is the newest pair anyway. The calibrationDate and genericDataModel captures are locals and parameters, so the closures stay stable. The 1970 factory-state check itself does not change. I also update the comment in DisplaySensorData so it no longer describes setters running on the worker thread.

Nothing outside this class should need changes, although other view models that use the same Task.Run pattern probably have the same problem and are worth a look later.

A test should inject a synchronous or recording Device dispatcher, or run under a mocked platform services setup. It should check that after the load, refresh and factory reset flows, every listed property was set through the main-thread dispatcher and none on the worker. It should also check that both paired assignments happen together, and that a 1970 date gives the "<Factory Calibrated>" text with reset disabled for both sensors.